Saving a label image that holds only background pixels should still produce a valid, empty shapefile set (.shp, .shx, .dbf) with an all-zero bounding box. The code that combines the polygons' extent into the file header should be simple enough to check that this case and the normal case are right.

Right now each pixel value gets its own record of traced rings from TracePolygonRings. The header box is then built by a hand-written loop. It starts from a zeroed int[4], takes the first record's BoundingBox as is, and for later records takes the minimum of slots 0 and 1 and the maximum of slots 2 and 3. The result is probably correct, but the ternary-in-a-loop is hard to check, and the empty case works only because the loop never runs. I would rather call BoundingBox once on every ring from every record, flattened with SelectMany. That reuses its own min/max logic and doesn't duplicate it. I keep an explicit guard so that when records.Count is 0 the box stays new int[4], because BoundingBox on an empty list may not return zeros. I also need to check that System.Linq is imported in this file.

Tests should pin down that a background-only image saves successfully. The .shp and .shx should each be just the 100-byte header, with a file length of 50 words and eight zero bounding doubles, and the .dbf should hold a record count of 0. Alongside that, error paths (wrong bit depth, a missing or non-numeric setting, an unwritable path) should return false and leave nothing behind.